In DrawLine, the local that holds the angle converted to radians is called `temp`. That name tells a reader nothing. It should be renamed to say it is the angle in radians, with no change in behaviour, so the position math is easier to read and check.

Right now, each frame, DrawLine places the object on an arc of radius 50 centred at (0, -420) at z = -1, driven by line1.angle. Below 90 degrees it converts the angle to radians directly. Otherwise it uses (180 - angle) and mirrors the x offset to the left. In both branches the radian value lives in a local named `temp`, which hides what it is. That hurts most here, because the second branch stores the supplement, not the angle itself. I am renaming it to `rad` in both branches. It is a short name, but it matches the Cos/Sin calls it feeds, and the comment above already explains the geometry.

I am not switching to Mathf.Deg2Rad or merging the branches. Either of those could change floating-point results slightly or change how exactly 90 degrees is handled. This is meant to be a pure rename. The branch condition (angle < 90), the constants 50 and -420, and z = -1 all stay as they are. If a test exists, it should check that angle 90 still gives (0, -370) and angle 0 still gives (50, -420). The scope of the name is local to each branch, so no other code needs to change.